Two private helpers in the BeamDisplay image conversion code carry placeholder names, NewMethod and NewMethod1, which say nothing about their purpose. Give them names that describe what they do, so the conversion paths read clearly. Behavior must not change.

Right now ConvertLayoutRootToImage passes the encoder from GetImageFromControl to a static helper called NewMethod, which only forwards to BitmapToArray and returns the bytes. ConvertBitmapSourceToImage gets its stream from NewMethod1, which just returns a new MemoryStream. Neither name tells a reader anything, so I have to open each helper to see that one encodes to a byte array and the other allocates a stream. I'll rename them EncodeToArray and CreateMemoryStream to match what they return.

I could instead inline both helpers, calling BitmapToArray directly and writing new MemoryStream() in place. That would remove one level of indirection, but a pure rename keeps the structure untouched and carries the least risk. Both helpers are private static, so the only callers are in this file, and probably only the two call sites I'm updating; I'll still search for any other reference before building. No test should change, because behavior stays the same. A successful compile plus the existing image-conversion checks are enough.